In the workspace-saving routine, the path chosen by the user is held in a local variable called `s`. That name says nothing about what the variable holds, which makes the save path hard to follow. Give it a descriptive name. Saving must behave exactly as it does today.

The save-workspace routine declares a bare `string s` beside `theFolder` and `fileinfo`. In the dialog branch it is set from `browse.FileName` and later passed to `CommonUtility.SaveWorkspace` along with `_mainForm` and `ShowtoolStrip`. The one-letter name means a reader has to trace that assignment to learn that it holds the chosen file path. I am renaming it to `fileName`, which matches the `FileName` property it is copied from. I considered inlining `browse.FileName` into the call instead, but the dialog is disposed before `SaveWorkspace` runs, so reading the value first is the clearer order, and I keep it.

The logout branch names the default workspace from the preference or the trading-source default. It may also use `s`, so I still need to check every use in the method, and `fileName` must not collide with any other local there. Otherwise this is purely a rename and changes no behaviour, so it needs no new test. Existing save-workspace checks should still pass unchanged.